The package server tests check for rejected uploads and config posts by comparing against the bare number 422 after casting the status code to an int. That makes the intent hard to read and the failure messages unhelpful. The assertions should compare against the named HTTP status directly, so the expected "unprocessable entity" meaning is obvious.

Right now several assertions cast `response.StatusCode` to int and compare it with the literal 422. They cover duplicate version uploads, an upload of app.config under version 2.0, an upload with the package id "a%2Fb", and posting web config to version 9.9. The magic number hides the meaning, and when an assertion fails xUnit reports two integers rather than enum names. `HttpStatusCode` has an `UnprocessableEntity` member, so I can compare the enum values directly, with no cast and no separate constant.

I keep every check against the same status as before, 422. The "already exists" content assertion and the fileHash checks stay as they are. The file already uses `HttpStatusCode` elsewhere, probably through a `System.Net` using, so no new using should be needed, but I'll confirm it compiles. I'll also grep for other places in this file that compare against 422 or similar numeric codes, so the style stays consistent. The server code doesn't change, and these tests still pin down that invalid uploads and posts to a missing version return 422.